Picking a small image from the photo album to scan a QR code does not work. When the image is already 800 pixels or smaller on its longer side, nothing is decoded. Small album images should be decoded at their original size, the same way large ones are decoded after scaling.

Right now qrFormAlbum resizes the album texture into resizedTexQR only when the longer side is over 800. It then always passes resizedTexQR to ZXingScanner.qrScanTexture. For a small image the resize branch never runs, so the scanner gets a null texture, or probably a stale one if resizedTexQR still holds a texture from an earlier scan. Either way it does not decode the picture the user chose. The doc comment even says resizedTexQR stays null in that case. I'll fall back to img when resizedTexQR is null and update the comment to say small images are decoded as they are.

I could copy img into resizedTexQR instead. A fallback at the assignment is simpler and copies no texture. Whether resizedTexQR is cleared before each call still needs a look, because otherwise a previous resize would leak through. A test should check that an 800x600 image is handed to the scanner as itself, and that a 1600x1200 image is handed over scaled to 800x600.